The TariffsItemTests navigation test has a redundant backward-navigation step. After stepping back with PrevRecord, it sets KdTest to the second code and steps back again using a differently named status, PreviousRecord. That step should go so the test stays compact and keeps building and passing.

The test inserts two items, then navigates between them. It moves forward with NextRecord and checks the unit, updates the item, then moves back with PrevRecord and asserts both the code and the changed name. The next step resets KdTest to b, calls SelectOne with DRAVANIXRecStatus.PreviousRecord, and asserts it lands on a again. That repeats the backward check that was just made, with a different member name. I still need to confirm whether the enum defines PreviousRecord at all. If it does not, this line probably keeps the test project from compiling. If it is an alias, it only adds noise. Either way the PrevRecord assertion already covers moving back.

I'll drop the line and keep the PrevRecord check. I won't rename it to PrevRecord, because that would only repeat the assertion above it. The remaining assertions still need to pass. They are the row counts from SelectAll_ByKdGroup, SelectAll_ByCustomCondition and the filtered SelectAll. The indentation tidy-up in the Finally blocks of saveerror is separate and does not change behaviour.